Several test classes build the same log query by hand: a task's entries from sqLogger.LogDB, read the way MainWindow.TaskGetLogs reads them. One class keeps it as a private helper and another repeats it inline, with slightly different arguments. Tests should share one way to read a task's logs, so they all check what the window would show.

Right now the logger tests create an sqMongoQueryJob<sqLog> on sqLogger.LogDB's "Logs" collection filtered by TaskName in two places. The paging test runs it with a limit of 100, sorted by "Time" descending, and asserts exactly 100 results, so that assertion depends on the limit. The debug-mode test runs it with limit 0 and no sort. The task tests have their own private Logs helper with the 100/"Time" form. The cause is plain duplication. I'll move that helper into the shared TestServer class next to NewDB, keep the comment tying it to MainWindow.TaskGetLogs, and add the System.Collections.Generic and MongoDB.Driver usings it needs there.

I'm choosing the helper's 100/"Time" descending form over the debug test's unlimited, unsorted call. It is the one that matches TaskGetLogs. It also keeps the paging test's count of 100 meaningful. The debug test still expects a single "shown" entry, so the cap and ordering don't affect it. Both tests in this file then call the shared helper with "Export" and "Debug", and the task tests drop their private copy and call the shared one too. No assertions change.